Several UI scripts use vague local names like `temp`, `tmp`, `num` and `obj2`, which make the star-row and reward-parsing logic hard to follow. In the hero soul pocket's star display, the count of overlay slots should have a name that says what it holds. Behaviour must stay exactly the same.

In `MobileHeroSoulPocket`, the block for `btype == 4` items stores `invArray[index].overLayers.Length` in a local called `num`. It shows the first `show` overlays, where `show` is `mobInfo.mobHeroInfo.star`, and hides the rest up to `num`. It then shifts the star row's parent right by `(num - show) * width / 2`. Next to `show` and `i`, the name `num` does not say whether it counts stars, items or layers, so the centring arithmetic is harder to check than it needs to be. I'll rename it `layerCount`, since that is exactly what it holds.

This is a rename only. The loop bounds, the integer division by 2 and the `overLayers.Length > 0` guard stay as they are. The same kind of rename goes into the other panels (`temp` becomes `parts`, `entries` or `copy`, `tmp` becomes `vipTag`, `obj2` becomes `fxControls`), and each one only needs every use in its scope updated. No new test is needed. Existing behaviour should hold, for example 5 overlays, 3 stars and width 20 still moves the row by +20.